Two learner export reports each repeat the same logic for a learner's most recent course completion and its status name, "Not Started" when there is none. The copies can drift apart. The reports should share one definition so both always report the same status and date for a course.

This loop over a plan's courses queries TrainingCourseCompletions for the course and user, ordered by DateCompleted descending, and takes the first. It then maps TrainingCourseCompletionStatusID to a name through completionStatuses, or writes "Not Started" when there is no row. The other export does exactly the same with its own statuses list. Two copies of a rule the reports must agree on is a maintenance risk.

I'll put one internal static helper next to the existing table builders. It returns the completion and hands back the status name through an out parameter, since both callers need the completion object for DateCompleted (and Score here) as well as the name. Returning a tuple would also work, but an out value keeps each call site to one line. Behaviour should not change. A test should pin down "Not Started" with a null date and score when no completion exists, and the latest DateCompleted winning when there are several.